The static flag that decides whether the intro scene plays has a name that reads the opposite of what it means: while it is true, the intro still has to run. Give it a name that matches its meaning, so that readers of the intro, king and map-skip code stop misreading it. Behaviour must not change.

The static bool on Intro starts out true. While it stays true, Awake loads Intro_Op, and gm is instantiated only once it turns false. IntroMain clears it in two places: after the narration clip ends plus 0.3 s, and on a mouse click that skips to 03_Map. King clears it in two ways too: one second after its clip ends, and on a click. In both scripts the flag is set to false in the same step as the IntroFirstTime PlayerPrefs key. The current name, isIntroOff, means the reverse of its value: "off = true" actually means the intro is still due. That misleads anyone reading the assignments here. I'm renaming it to isIntroPending and keeping the polarity. Flipping the value to match the old name would mean touching every condition and risking an inverted check.

Every reference has to move together: the declaration, both checks in Awake, and the assignments in IntroMain and King. Other scripts may also use the old name, so I'll search the whole project for them. Awake also sets the flag to true right after loading Intro_Op, and it is already true at that point, so I can drop that line without any change in behaviour. A test should confirm the order stays the same. A fresh start goes to Intro_Op. After the narration, or after a click, the flag is false and no later scene sends the player back to the intro. With the flag false, Awake instantiates gm.